The player's preferences are lost when the game ends. Flags and counters such as an unlocked skill slot or the day's bonus already taken come back fresh on the next run. They should survive from one run to the next, like the database beside them.

We need this because otherwise a player can take the day's bonus again after a restart and loses a paid slot.

Today the program loop in this harness steps frames and prints status, then simply returns. BoxingPref only ever builds a new instance, so nothing carries over. BoxingPref is being given a JSON file in persistentDataPath and a static Save. The program's end should copy what the engine does at game end: first let the worker's queued saves land, then write the preferences. I can't just call Save straight away, because saves may still be queued on YxThreadHandler. So I queue a trivial job that sets a ManualResetEventSlim and wait on it. That assumes the worker runs jobs in order, which is probably true but worth a look.

Game.Fresh also has to delete BoxingPref.json, or one test's saved flags leak into the next. A test should take day 1's bonus and clear skillLocked, then save and reset the singleton. It should then check that skillLocked stays false, that day 1 can't be taken again, and that coins show only the two rewards.